In the profile's status-metadata setup, every loop that builds a data source for digital inputs, software inputs, relay outputs and GUI LEDs first copies the block address into a throwaway local and then passes that local on. There are six of these copies across the loops. They add nothing, make the loops look as if each iteration needs its own private copy of the address, and add noise to code that is already dense with bit arithmetic. Please tidy these loops so the block address is passed directly, with no change in behaviour or in the resulting data sources.

Each of the loops I'm looking at builds a BlockDataSource through BlockDataSourceHelper.CreateBlockDataSource. The arguments are a block address, a lambda that picks a byte out of the block, a length of 1, and a bit mask of 1 shifted by the index modulo 8. Before each call, the loop body declares a BlockAddress local. It is called block or tmpBlock, and it is assigned from either this._ba_systemState or swInputBlockAddress. That local is used once, as the first argument, and never again. This happens in the 66-input digital input loop, in both software input loops (0–7 and 8–15), in both relay output loops (the first eight outputs and then outputsPerChannel up to outputCount), and in the LED loop over n from 2 to 17.

The locals are not captured by anything. The lambdas take the block as their own parameter (blk) and only reach out to the loop counter, so the address is evaluated once, at the point of the call, whichever way it is written. Passing the field or the existing variable directly gives the same value to the same parameter. The alias only makes a reader stop and wonder whether a per-iteration copy is intentional, for example to dodge closure capture. It isn't needed for that here.

I could have hoisted a single local above all the loops instead. But swInputBlockAddress already is such a variable, and this._ba_systemState is a plain field read. Another name would just be a third way to refer to the same thing. Passing the existing expression inline is the smallest change and keeps each call self-describing. I'll leave the lambdas, masks, indices, the explanatory comments about which byte each range reads, and the surrounding SetElement/path handling exactly as they are. This is purely a removal of dead aliases, not a behavioural pass over the loops.

One thing I want to confirm before calling it a no-op is how CreateBlockDataSource declares its first parameter. If BlockAddress is a class, or a struct taken by value, direct passing is identical. If it happened to be taken by ref or as an out parameter, the compiler would reject or change the meaning of passing a field. It's probably by value, and the build will tell me immediately. I should also confirm that swInputBlockAddress isn't reassigned between the two software input loops. Nothing here depends on that, since the old code copied it at the same moment, but it's worth a glance.

No other code needs to change. The locals are scoped to their loop bodies, so nothing else can refer to them. The comments stay attached to the calls they describe; in the software input and relay loops they now sit directly above the call instead of after the alias.

For tests, the useful thing to pin down is that the generated metadata is unchanged. For a sample of indices in each range, the data source registered for a digital input, software input, relay output and LED should read the same byte index and use the same mask as before. Examples are the boundary inputs 0, 7, 8 and 65, software inputs 7 and 8, relay outputs 7 and 8, and LEDs 2, 9, 10 and 17. They should also point at the same block address. A snapshot of the byte index and mask per element would catch any accidental drift in this or later edits.